A workspace can now hold uploaded knowledge files that get chunked and embedded, but chat completions through the integration service ignore them. The model only sees the workspace's system prompt and the caller's messages, so answers never draw on the files. Chat should pull the parts of the workspace's files that best match the user's latest question into the prompt as context. Responses, both whole and streamed, should tell the caller whether context was used, how many chunks it had, and, on request, which files the chunks came from, at a summary or a detailed level.

Today `PrepareAsync` checks that there are messages and that the named workspace is active. It maps the input messages to `ChatMessage`s, puts the workspace's `SystemPrompt` first as a system message when that prompt is not blank, and returns the client, the messages and the options. `ChatCompletionsAsync` builds a fresh response DTO from the model's reply. The streaming method yields one update DTO per model update. The workspace's data sources and their chunk vectors are never read, so uploaded files have no effect on a chat.

I'll add a retrieval step and make `PrepareAsync` also return a partly filled response DTO that records what was retrieved. `RetrieveAsync` loads every chunk of the workspace's data sources together with its file name. If there are no chunks, no `EmbedderProvider`, or no question, it returns an empty list. Otherwise it embeds the question with the generator from `ChatClientFactory.CreateEmbeddingGenerator`, scores each chunk with `TensorPrimitives.CosineSimilarity`, and keeps the top `RagTopK`, best first. The question is the content of the last user message. A conversation with no user turn gets no retrieval.

Scoring in memory is simple and fits the small per-workspace knowledge bases this is meant for. A vector store or database-side search would be more work than needed at this point, though loading every chunk will need another look if workspaces grow large. The context joins into the same system message as the prompt: "Context:" followed by the chunks, separated by "---", placed after the system prompt with a blank line between them. If the prompt and the context are both empty, no system message goes in, as before. That keeps the messages to a single system turn instead of two.

The result carries `HasRagContext` and `RagChunkCount`. When `IncludeRagSourceDetails` is set, it also carries `RagSources`. At the Detailed level there is one entry per chunk with its index, score and a preview of at most 200 characters. Otherwise there is one entry per data source, with the hit count and the score of its first hit, which is its best because the hits are already sorted. `ChatCompletionsAsync` fills that same object with messages, text, usage and tool calls instead of building a new one.

Streaming sends the sources only once, on the first update, then sets them to null so later updates don't repeat them. Other parts need to follow: the request DTO needs `RagTopK`, `IncludeRagSourceDetails` and `RagSourceDetailLevel`, and the response DTOs need the new fields plus `AIChatRagSourceDto`. `WorkspaceDataSourceChunk` has to expose `Vector`, `ChunkIndex` and `WorkspaceDataSourceId`, and the factory needs the embedding generator. `Messages` and `Text` have to be settable on the response, which probably means changing from init to set. The example host should upload files named on its command line.

Tests should cover several things. A workspace with uploaded files answers with the best-matching chunk in the system message, and `HasRagContext` is true with the right count. A workspace without an embedder, or without files, gets no context and keeps its plain system prompt. At the summary level, hits group per file with counts. At the detailed level, previews are trimmed to 200 characters. When streaming, only the first update carries the sources.